The main grabber window leaks and misbehaves across state changes. If anything in its dispose cleanup throws, the base form dispose is skipped. Each return to the Ready state leaves the previous tab control undisposed. After a disconnect, the "Connecting..." message does not appear because the label is no longer on the form. The window should clean up reliably and show the connecting message whenever it reconnects.

Today Dispose wraps everything, including base.Dispose(disposing), in a try whose catch swallows exceptions. A null _grabControl or any failure while unhooking ConnectivityChanged and the other handlers therefore skips the base dispose entirely, and the form's own resources are never released. I want the cleanup to stay best-effort but the base call to run unconditionally, so I am moving it after the try/catch. I prefer this to a finally block because it is simpler and has the same effect here, since the catch already swallows everything. The comment that says the base dispose is skipped has to be updated too.

In the state handler, the Ready branch creates a new _tabControlGrabbers every time it runs and never disposes the old one. I will dispose the old one first, guarding for null on the first pass. The sDisconnected branch calls ClearCenter() and then sets _lblMessage.Text. ClearCenter probably removes the label from Controls, which is why the text never shows, so I will add the label back before setting it. Alongside this, GrabberPanel unhooks from its grabber on dispose, so disposing the panels inside the old tab control should stop stale state events. A test should cycle through Ready, then Disconnected, then Ready again. It should check that the label is visible with "Connecting...", that the old tab control ends up disposed, and that disposing with a null _grabControl still disposes the form.